Putting a friend-targeted skill such as Heal on a hotkey and pressing it casts the skill at the nearest enemy, not at someone on the player's own side. A heal bound to a hotkey is therefore useless or wasted. Pressing the hotkey for a friend-targeted skill should cast it on the closest character of the player's own side, which may be the player himself.

In NodeEqpSlot, when a hotkeyed skill's magic data has target MagicTarget.FRIEND, the slot calls magicCtrl.ClickStageChar with stage.FindClosingChar(enemy: true). That is why friend skills end up aimed at the nearest foe. The branch is already separate from the other target kinds, so the fix is to pass enemy: false in that one call. I am not adding a new lookup or special-casing the player himself. The branches for other targets, such as PARTNER, are left alone. I still need to check that FindClosingChar with enemy: false counts the player as one of his own side. The test expects the player himself to be the target when he is the closest friend.

The test should set up a stage with the player and one foe flagged M2C_Char.FLAG_ENEMY. The foe sits near the player but still closer to an enemy search than a stray target would be. The magic table should define a Heal skill whose target is FRIEND. The test puts that skill on hotkey slot 0 and clicks the button through UICamera.Notify. It then asserts that exactly one C2M_CastTarget is sent, with magic 1002 and target equal to StageScene.Self, and that no exceptions are raised. This pins the side choice without depending on exact distances beyond self being closest.